Every helper in TargetOpenRigiBody returns null, so nothing can read or save which rigid bodies of each target the physics play opens. The helpers need to work for real. They should parse entries of the form "targetID:rigiID,rigiID" into a per-target map and write such a map back out. They should also format a single entry and drop one target's entry from a list.

Right now all four methods are stubs that return null. GetTargetRigiBodyDict, GetTargetRigiBodyList, GetTargetRigiBodyStr and GetRemoveOpenRigiBody each hand back null whatever the input, even an empty list. Any caller that iterates, concatenates or writes the result needs a null check, and in practice gets no data at all. The sibling RoundTarget helpers are getting the same treatment, so I'll stick to a similar simple Split/LINQ style and add System.Linq.

Each entry is "targetID:ids". To parse, I split on ':' and then split the right side on ','. I filter out empty pieces so that "5:" gives an empty list instead of throwing from int.Parse. If a target appears twice, the later entry wins. Formatting is the inverse: the id, a colon, then the ids joined by commas. Building the list just formats every pair. Removal compares the text before the colon against targetID.ToString(), which keeps matching exact, so target 1 doesn't remove 12. A malformed entry with no colon will still throw on parts[1]. Tests should cover a round trip through dict and list, an empty rigid-body list, and removal when ids share a prefix.